This file still imports the display filters namespace and the native parser DTO namespace, but nothing in it uses them any more. The stale imports add noise and tie the file to modules it no longer depends on. They should go, and the file should still compile and behave exactly as it does now.

The file opens with a block of using directives. Two of them, com.nordevo.fw.unity.display.filters and com.nordevo.project.phonefight.nativeparser.dto, look like leftovers. I need to confirm that no type in the file still resolves through either namespace. That means checking filter classes, any DTOs from the native parser, and anything reached through extension methods, since a stale using for an extension method is easy to miss. If nothing depends on them, removing both does not change behaviour, and the other imports (pools, notif, tween, item and lottery DTOs, skins, mobiface and the rest) stay as they are.

These imports probably became unused because references to filters and native parser types were moved or dropped elsewhere. I do not add a new test for this. The real check is that the project builds cleanly, with no unresolved names here and no ambiguity between types that share a name across the remaining namespaces. The existing tests for this view should also still pass.